Editing an app user currently lets you rename them to a name another user already has, including one that differs only in letter case. The edit should be refused, leave the record unchanged, and tell the user the name already exists, because duplicate usernames make logins and audit entries ambiguous.

Right now UpdateAppUser runs the UPDATE on AppUsers by AppUserID and returns true when one row is affected. It never looks at whether AppUserName is already held by someone else, so two users can end up with names like "Admin" and "admin". I want to check first with a count query on lower(AppUserName) = lower(?) that excludes the user's own AppUserID. If the count is nonzero, I return false before the UPDATE runs. Leaving out the user's own row matters: a user keeping their name, or only changing its case, has to go through.

Returning false fits the existing bool contract, so the dialog's edit path can take the failure branch. There it shows the UsernameAlreadyExists message and returns, so the dialog stays open. That resource key probably needs checking. A test should cover three cases: a clash with another user's name in a different case returns false, an update to an unused name returns true, and renaming a user to a case variant of their own name returns true.